The online-payments gateway ledger setup no longer compiles. Its handler still uses the old enum spellings for group nature and balance type, and those no longer match the domain enums the rest of the application now uses. The handler should find or create the bank accounts group and the gateway ledger using the current values, so that the application builds again and behaves as it did before.

The handler searches for a group named by BankAccountsGroupName, or any group whose Nature is an asset and whose name contains "bank". The named group is preferred. If neither exists, it creates the bank group and then a gateway ledger with a zero opening balance. It refers to GroupNature.Asset and passes BalanceType.Asset for both the group and the ledger. The other code that references these enums, the balance calculator and the master-corrections handler, uses GroupNature.Assets and BalanceType.Debit, which means the enum members this handler depends on are gone. BalanceType now holds only debit and credit sides, so BalanceType.Asset was never a real normal balance. An asset account's normal balance is a debit, and Debit is the correct mapping for both the group and the new ledger.

I will keep the fix to a rename and leave the lookup order, the name matching and the zero opening balance alone. A test should cover three cases: a plain asset group with "bank" in its name is found when the named group is absent, the named group wins when both exist, and a freshly created group and ledger carry Assets and Debit. I should also search the rest of the project for any remaining uses of Asset in either enum.